The call that saves the patient billing row spells out the full `telviRo.Data.Repositories` namespace for its id column constant, twice, unlike the neighbouring code. The long line is hard to read. It should use the short name like the rest of the controllers, with the save behaving exactly as before.

Today the save hands `billingInformationService.SavePatientDetails` four things: the `PT_BILLING` row from `this.tables`, the `SQL_PT_BILLING_ID` column name, the `PT_BILLING` table name, and `SQL_PT_BILLING_ID` again. `TableStringDeclarations` is already used unqualified, but `ColumnStringDeclarations` is reached through `telviRo.Data.Repositories` both times. Nothing is broken. The qualification is only noise, and it makes this line read differently from the others. Other controllers already use `ColumnStringDeclarations` by its short name, for example in the zip code check.

The plan is to drop the prefix and rely on the name resolution the file already uses. There is one risk. If another class called `ColumnStringDeclarations` is visible from `telviRo.Application.Controllers`, the short name could bind to it instead. That could give a different `SQL_PT_BILLING_ID`, or fail to compile. I still need to confirm that the unqualified name resolves to the repositories class, probably through an existing using directive.

The argument order and the repeated id column must stay exactly as they are. A build, plus a billing save that still writes to the same id column, is enough to check this.